The Et_05_10 stock report form opens with an empty product list and no filter chosen, so the user has nothing to work with. On opening, it should show every product of the current company, already selected, with the filter combo set to its first option.

Right now Et_05_10_Load is empty, so the product grid and its backing tables start with no rows and cbFiltroRel has no selection. The designer class already has an Empresa_id field read from the settings, and the code-behind keeps two tables: dt_todos_estoque as the full set and dt_lista as the displayed list. I plan to query estoque for codigo, nome and quantidade, filtered by empresa_id through a @p0 parameter and ordered by codigo. The query also returns a constant true AS selecionado so every product starts checked. I merge the result into both tables rather than binding one of them directly, so the full set and the filtered view stay separate. Then I set cbFiltroRel.SelectedIndex to 0.

I also want to drop the many unused using directives (Crystal, Npgsql, Web services, nota, financeiro and others) while keeping padrao, Mestre, dataset, Mestre.classes, System.Windows.Forms and Meus_Controles. Still to confirm: that RetornaDataSet binds the @p0 parameter as I expect, and that the column names match the grid's data properties. A test should check that only products of the current company load, sorted by codigo, all of them selected, and that the combo starts at index 0.